The settings provider for file storage keeps its per-storage records in a private field called myDictionary. The name says what kind of container it is but nothing about what it holds, which is the folder path and last-access time for each storage id. Someone reading the save/load code or the lock-protected accessors has to work out its meaning from the context. Please give the field a name that says it holds storage folders. The aim is code that reads clearly. Behaviour, the persisted file format and the public members must stay exactly as they are.

Right now FileStorageServiceSettingsProvider has two collections under myLock. One is myUnusedFolders, a set of folder paths. The other is myDictionary, which maps a storage id string to a StorageFolderData holding StorageFolder and LastAccessTimeUtc. Every accessor goes through myDictionary. The folder setter and the access-time setter use GetOrCreateValue with an empty folder and DateTime.MinValue as the default. The two getters use TryGetValue and fall back to string.Empty or DateTime.MinValue. GetStorageIds copies Keys into an array, and RemoveStorageFolderData removes the entry. Save writes the unused folders first, then the count and each entry of myDictionary. Load reads the entries back with Add.

There is nothing wrong with the behaviour. The problem is that the name hides the meaning. Next to myUnusedFolders, a field called myDictionary says nothing about its contents, and in Save the line that writes myDictionary.Count could be writing anything. A name like myStorageFolders pairs naturally with myUnusedFolders: one is the folders no longer in use, the other is the storage folders by id. Other files in the same project are getting similar renames to names that match their meaning, such as cumulativeSnapshotPath, workspaceHost, operationContractAttribute and namedProperties, so this fits that direction.

I considered folding the record into a typed wrapper or changing the declared type of the field. That would be more change than the problem needs. The interface type IDictionary<string, StorageFolderData> already documents the key and value well enough; only the field name is lacking. So I rename the private readonly field and every use of it and change nothing else. That keeps each accessor and the lock usage unchanged.

Edge cases are mostly about not changing anything by accident. The order of writes in Save must stay the same: the unused folders first, then the count of storage folders, then each key, folder and ticks value, and the reader must still match it field for field. Otherwise existing settings files would stop loading. The defaults returned for a missing id, string.Empty and DateTime.MinValue, must stay as they are. Every access must stay inside lock (myLock). Because the field is private, nothing outside the class can reference it, so the compiler will catch any use I miss. I should still search for the old name in case reflection or a test reaches it, which would probably be unusual.

Nothing else in this class needs to change. The public methods keep their names and signatures. The other files are changing alongside for their own clarity reasons, such as the executable path helper and the error-code constants in the start-service command. They are not tied to this field.

For tests, the point to pin down is that behaviour is unchanged. A round trip should set the folder and access time for a few ids, remove one, save, then load into a fresh instance. It should check that GetStorageIds, the folder getter and the time getter return the same values, and that the missing-id defaults still hold. If there is a saved settings file from before the rename, loading it unchanged would confirm the on-disk format did not move.